The PMS connector library still depends on the Draneza logging and guest-profile assemblies, and the data-connector contract returns a Draneza special-request type. The library should stand alone, with its special-request results expressed in its own types, so it can build and ship without those assemblies.

Today the data-connector interface imports Draneza.Functionality.Logging and Draneza.GuestProfile. Its LoadSupportedGuestSpecialRequests returns a List of PMSGuestSpecialRequest, which keeps the Draneza guest-profile reference alive. The abstract base connector and the Fidelio connector repeat that signature. The Fidelio connector also builds PMSGuestSpecialRequest objects from the data table, filling a booking ID converted from the ACCID decimal and a Draneza code taken from the mappings. Logging is moving to the library's own iLogger, which PMSConnector implements over log4net, so the Draneza logging import becomes dead here.

I am changing the return type to GuestSpecialRequest, probably a type local to GartaRel, and dropping both usings. This is better than wrapping or adapting the Draneza type, since the aim is to drop the dependency altogether. The new type has to carry every field the Fidelio connector fills today, or data goes missing. Every implementer and caller of this method needs the same change, and callers elsewhere still need a look. A test should check that the Fidelio connector returns the same booking IDs and Draneza codes as before, and that the project builds without the Draneza references.